The red-packet handler in HallRedPackInfo uses the numbered local names data1, data2 and data3 for the three hashtables it pulls from the server reply. It does the same with data1 in the winners-list code. A reader has to trace each one back to its key to know whether it holds the current envelope, the player's own claim, or the next envelope. That makes the state-0 and state-1 branching hard to follow and easy to get wrong. These locals should have names that say what they hold. The behaviour must not change at all.

The state handler reads "redpack", "my_redpack" and "next_redpack" into data1, data2 and data3. It converts data1["can_total"] into state_can and, when data3 is present, takes nextTime from its "countdown". In state 0 it reads open_time from data1["stime"]. It offers the claim or starts a countdown only when data2 is null and state_can is not zero. In state 1 it reads open_time from data3["stime"]. The winners-list method reads "redpack_user" into another data1, shows noRedbagtip, and returns if that table is null or empty. The code works, but the numbers say nothing about meaning. The state-0 condition in particular only makes sense once you remember that data2 is the player's own claim.

I am naming each local after its key: redpack, myRedpack, nextRedpack, and redpackUsers in the list method. Longer names like currentRedpackData were possible. The key-derived names line up directly with the strings they come from, which makes a mismatch obvious at a glance. The same kind of cleanup is being done elsewhere: tempValue becomes scale, tipLabel becomes row, networkError becomes msg. This change follows that pattern.

Each rename must catch every use and nothing else. In the state handler that means both null checks on the next envelope, the countdown read, both stime reads, the can_total read and the myRedpack null check. In the list method it means the null/Count guard and the foreach. The two methods are separate scopes, so reusing a name is not an issue. I still need to check that no field or parameter in the class already uses redpack, myRedpack, nextRedpack or redpackUsers, since a local with the same name would shadow it. The existing comments describe behaviour rather than variable names, so they can stay as they are. The other parts of the method are untouched: the statenum conversion, the Convert.ToInt32 calls and the comparisons against HallInfo.instance.systime.

A test should feed the same replies before and after the change and check the results. Those replies should cover state 0 with my_redpack missing and can_total nonzero, for both a past and a future stime. They should also cover state 1 with and without next_redpack, and the winners list when redpack_user is null, empty and populated. In every case, nextTime, open_time, the receive button state and noRedbagtip visibility should come out identical.